There is no coverage for what HubClient does when neither the primary nor the failover hub can be reached. When both connection settings point at a port where nothing listens, the client should try the primary and then the failover. Subscribers should be able to build a fresh hub proxy for each new connection before it starts. The connection state should be reported as not connected exactly once, and the client should end up disconnected. This matters because the hub subscribers depend on that sequence, and a regression would leave them holding dead proxies or seeing misleading state changes.

I need a reproducible "server is down" situation without depending on any external host. The most reliable way is to bind a TcpListener to loopback on port 0, read the port the OS assigns, and stop the listener before use. That gives a URL on 127.0.0.1 that almost certainly refuses connections. I pass that same URL as both the primary and the failover HubConnectionSettings to Start. With the same address twice, any second attempt has to be the failover path and cannot be a lucky success.

Waiting is the tricky part. The states observable only tells me about connected or not connected. It cannot tell me when the failover attempt has actually finished, and a fixed delay would make the test either flaky or slow. Each failed connection attempt is probably logged at Error level, so I give HubClient a Serilog logger whose sink counts Error events. The sink completes a TaskCompletionSource on the second one, using Interlocked because Emit can run on any thread. I wait on that task with a 30-second ceiling so a hang fails the test instead of blocking the run. This relies on each attempt logging exactly one error, which I should confirm in HubClient.

For assertions, I mimic what the hub subscribers do: in ConnectionChangingEventHandler, create a proxy via CreateHubProxy for PollingHub's Health method before the connection starts. The test then requires two non-null proxies, one per attempt. It requires the states stream to contain exactly a single false, so there is no spurious true and no duplicate false. It also requires Connected to be false after disposal of the subscription. The test needs the System.Net, System.Net.Sockets, System.Threading and Serilog usings.